The image control loses the user's zoom and shows the wrong scroll bars. After the user zooms or scrolls, any later layout pass, including a plain resize, snaps the picture back to the fitted zoom. Whether scroll bars appear is decided after the zoom has already been refitted into a space that assumed no bars. A control created hidden keeps a layout computed without its scroll bars. The border also covers the picture's edge. The wanted behaviour: fit only when fitting is due, keep the user's zoom otherwise, show scroll bars only when the picture really overflows, and draw the picture inside the border.

Today `UpdateLayout()` runs the same way for every caller. It hides both scroll bars and applies the image space. `ApplyImageSpace` calls `ZoomToFit()` whenever `m_bZoomToFit` is set. Then it compares the needed draw size with `m_siScreen`. If the picture overflows, it shows both bars and applies the image space again, which fits the zoom again into the smaller area.

Nothing clears `m_bZoomToFit` when the user zooms. So `RecalculateScroller`, `RepositionControls` and `OnSizeChanged` each throw the user's zoom away. The bars are also hidden on every pass and shown again whenever the picture overflows. The overflow test also uses a needed draw size that the fit has just shaped.

I want to separate the two reasons for a layout pass. I'll give `UpdateLayout` a `bFit` parameter. Passes that come from a new picture, a resize, the border, `Scrolling`, `PicStretch`, `PicKeepAspect` or `PicPosition` pass true. Passes that follow a zoom or scroll change pass false, and those are `RecalculateScroller`, `RepositionControls` and `OnZoomFactorChanged`. `ApplyImageSpace` then fits only when both `bFit` and `m_bZoomToFit` hold.

`OnZoomFactorChanged` is where the user's zoom becomes known. There I clear `m_bZoomToFit` and update the bars without fitting, so a later resize keeps that zoom. The property setters already set `m_bZoomToFit` back to true, so changing stretch, aspect or position brings fitting back. That is the rule I'll write in the comment on `UpdateLayout`.

Whether to show the bars should come from the area inside the border with no bars at all. I'll build that rectangle from `layout.BorderWidth()` and, when fitting is due, fit the zoom into it first. Then I'll set `bShow` by comparing `NeededDrawWidth`/`NeededDrawHeight` against it. This is better than the current show-then-refit dance, because a fitted picture that fits the full area won't get bars. After that I place the bars, set `Visible` once to `bShow`, and apply the real image space. When `bShow` is set, I also set the scroll bar ranges from the final screen size.

An empty picture or scrolling turned off means no bars, and the image space gets applied anyway. One case is less clear: a fitted picture that still overflows. After the bars appear, the final `ApplyImageSpace` with `bFit` fits once more into the smaller space. The bars then stay visible even if the second fit would no longer need them. That leaves both bars showing, which matches the "both or none" rule of `Layout`.

It seems that `Layout` only counts the scroll bars while the control is visible. A control built while hidden would then keep a stale image space, so I'll override `OnVisibleChanged` and run a fitting pass there. In `OnPaint` I'll draw the border first, since `DrawBorder` hands back the area inside it by `ref`. The background, clip and picture then stay inside the border and are not painted over. I should check that the new mapping code, which now handles mirroring only in `PictureScreenRect`, still lines up with the image-space origin I set.

A test should drive the control through window messages and check several things. A zoom-to-fit picture that fits shows no bars. A picture that overflows shows both bars. After the user zooms, a resize leaves the marker at the same zoom. Changing `PicStretch` afterwards brings fitting back. A control shown after being created hidden gets the right image space.